Players who are told the crystal is "beyond your comprehension" still see the normal block details under that message. They should see only the message. Separately, crystals turn into elemental crystals as soon as a counter reaches the configured maximum tick count. They should convert only after the counter goes past that maximum, for all three attunements alike.

In GetBlockInfo, the branch for a player who cannot comprehend the block appends the "thisisbeyondyourcomprehension" line and a blank line. It then calls base.GetBlockInfo before returning, so the default info is still added under the message, which defeats the gate. Dropping that base call leaves the early return with only the two appended lines. I still need to check whether the normal path relies on anything the base call used to add on this path. A test should confirm that a player without comprehension gets exactly those two lines.

In the tick handler, each of the neutral, light and dark counters converts with ">=" against MaxTicksForConvertingToElementalCrystal. That fires the tick the counter reaches the limit, one tick earlier than wanted. Changing all three to a strict ">" keeps them consistent. The neutral-then-light-then-dark order and the one-block-change-per-counter behaviour described in the comment stay as they are. I should check how the counters are incremented and whether any progress display assumes the old bound. A test should pin that a counter equal to the maximum does not convert and that maximum plus one does.